When lost images are located in a folder, they are repointed at that folder and join it, but the folders they used to belong to still list them. The same image then shows up in two folders. Locating lost images should move them: they should leave their old folders and appear only in the new one.

LocateImages takes a list of lost images and a FolderNodeModel. It gets the folder's path model and calls ChangeImagesFolder so the images point at the new path. It then clears the lost flag, and the target folder picks the images up on LostUpdated. Nothing tells the old folder nodes, which probably still hold the images in their contents. To fix this, before changing the path I group the lost images by their current PathId. I skip any group whose PathId already equals the target pathModel.Id, since removing those images would only have the target re-add them. For each remaining group I look up the directory node with NodeManagerHelper.TryGetDirectory against _storage and call RemoveImagesFromNode with that group.

This has to run before ChangeImagesFolder, because after that call PathId holds the new path and the old folder can no longer be found. If an old path has no directory node, for example an image opened outside catalog folders, there is nothing to remove, and the Try form handles that case. A test should locate lost images from one folder into another and assert they end up only in the target folder. It should also cover images that were already under the target path.